Deleting an extra calculation line from a form's calculation grid leaves the count of extra "other" lines too high. Adding lines raises the count, but deleting does not lower it. So the count drifts from the real grid contents, and later placement of the add-extra button and related logic works from a wrong number. The count should always match the lines actually present.

In the delete handler, after the user confirms with Yes, the code removes the row from DgvCalculationDetail and then calls SeNewLocationOfAddExtraButton. BtnAddExtraLine_Click increments lOtherFieldCount, and the existing comment says plainly that the delete path never decrements it. The fix is to lower lOtherFieldCount right after the row is removed. It must sit inside the confirmed branch, so cancelling with No changes nothing. It must also come before the button repositioning, which probably reads the count. I prefer this to recounting rows from the grid each time, because the other code is already built around a running counter.

A decrement only stays correct if every place that fills the grid with extra lines also increments. When a saved quotation or invoice is loaded, rows whose FieldCode trims to "-1" need to bump lOtherFieldCount too. Without that, deleting a loaded line would drive the count below its real value. I'm adding that to both loaders. While editing, I'm also dropping unused usings and switching to DortalixBillingDataModel. A test should check that add, delete, add returns the count to one, that cancelling leaves it alone, and that loading and then deleting "-1" rows never goes negative.